In the example menu scene, each level button wakes before its star sprites, lock, Text and Image exist. So the buttons cannot show progress: a level that is not yet reached is not shown as locked, and a finished one does not show its stars. The menu should build each button whole first, so that it reflects saved progress when it wakes.

Right now the menu loop calls Add<ButtonLevel> for each level. That creates an active object, so the script wakes straight away. The four star sprites and the "lock", "Text" and "Image" children are only attached after that. ButtonLevel probably looks up those children and sprites when it wakes, to pick the lock state and the star image from saved progress, so it finds nothing. I'll take the same approach as Play.Spawn in the tests. I create the node with Node(name), deactivate it, add the ButtonLevel component, set the stars and add the children, then call SetActive(true). I'm putting this in a public Button(name) helper that returns the button, so the loop becomes one line and other scene builders can reuse it.

The old code set Text to the level number and placed each button at i * 100, 300. The new helper does neither, so I still need to check that ButtonLevel fills in its own label, and that nothing depends on those positions. A test should save "1levelStat" as 210, build the menu, and check three things: Level_1's Image sprite is "2 stars", Level_2's lock child is active, and LoadLevel on Level_2 leaves the loaded level at 0.